Grenades do not survive saving properly. Each grenade has an icon of its own, but when the inventory is saved, the amount written for an item is overwritten by the last icon seen. An item that is no longer held also keeps its old saved amount. Saving should record exactly what is held now, with every grenade icon counted.

The save loop in GameManager goes over LocalPlayerInventory.ItemsInInventory and skips only empty slots. For each held item it writes the character name, item name and "AMOUNT" key from the icon's amount text, and sets the name key to "true". There are two faults. First, nothing clears keys for items the player has dropped or used up, so their old amounts reload. Second, once grenades no longer stack, each icon's write replaces the last one, and only one grenade icon's count survives.

My fix is to delete every known item's AMOUNT key before the loop, going over Items, so anything not held saves as none. For grenades, each icon's amount is added to what is already stored. Because the keys were just cleared, the sum starts from zero. Other types still stack on one icon and keep the plain write. I leave the "true" flag alone; it probably still needs a look on load. A test should save two grenade icons and check the total. It should also use up an item, save, and check that its amount reads zero.